The demo title scene has a kiosk attract mode. After the title has sat idle long enough, it should play its video. Any input should then stop the video and bring the title back. Nothing in the demo build tests covers this yet, so a regression in the idle timing, the input-state changes or the music handoff would go unnoticed on show-floor builds. I want a test that sets up the title with attract mode on and a short idle threshold, then checks the full cycle: idle, video, input, back to the title with its music.

The existing demo build tests reset `Contexts.sharedInstance` and `EngineLoop`, drive frames, and then inspect entities in the framework and audio contexts. That fits here. `DemoTitleScene` probably exposes serialized private fields for its BGM, touch panel, animator, demo menu, video player, an attract-mode toggle and an idle threshold. I fill those with the existing `Set` helper while the GameObject is inactive and then activate it, so the scene's startup logic sees a fully wired object. The menu also needs its `onePlayer` and `twoPlayer` items, or its own setup would probably fail.

For timing, I set the threshold to 3 seconds and step in half-second frames. After six frames the accumulated time equals the threshold exactly, and I assert the video is not yet playing. On the seventh frame it must be playing. This pins the boundary. Either the comparison is strict or the timer starts a frame late. Whichever it is, the test fixes the observable behaviour, and I should confirm which one the scene actually implements so the test matches it rather than guessing. I count the title BGM up front, as one non-stopped BGM sound entity, so later counts have a baseline.

When the video starts, the scene should change input state. I read all `InputStateCommand` entities at that point and expect UI and None. I compare them as sorted arrays so the order in which entities come back from the group does not matter. I also expect exactly one BGM stop command, because the title music has to stop while the video plays. Counting entities is simpler and less brittle than tracking specific instances.

For the return path, I push a horizontal axis value through `EngineLoop.SetAxis` and step one frame. The video must stop, and another UI input-state command must appear, giving UI, None, UI in total. The title music must start again, which shows up as a second non-stopped BGM sound entity. An axis is the least special input, so using it checks that "any input" really means any, not only a confirm button. The test needs `UnityEngine.UI` for `Image` and `UnityEngine.Video` for `VideoPlayer`.